The About box (? > About) builds its own "Dungeon Helper" plus version text, separate from the main window's title, which already holds the program's name and version. The two can disagree. The About box should show exactly what the main window's title shows.

Today frmAbout sets lbl_About.Text to the literal "Dungeon Helper " joined to main._ProductVersion. That means the name and version are composed in two places. Any change to how the title is built, such as wording or version format, leaves the About box behind. I'd rather keep a single source: copy main.Text into the label. I won't keep the literal and tidy _ProductVersion instead, because that still leaves two strings to keep in step.

This depends on the title being set before the About form is constructed. It probably is, but it still needs a look. If something ever puts other state into the title at runtime, the About box would show that too, so I'll check where main.Text is assigned. The class summary should say that the About box shows the main window's title. A test should open the About form and assert that lbl_About.Text equals the main form's Text.